A mapping object that links a LANVATIA custom field to a BioStar field doesn't notice when either of those linked objects is reloaded, saved or deleted. Its cached IDs and references can fall out of step with the real records. Also, its Save does not pass the caller's save-linked and force options on to the base class. Mappings should follow changes to their linked fields and honour those options.

Today Save chooses Update or Insert based on m_objAccess.RowCount and then calls base.Save() with no arguments. The blnSaveLinked and blnForce the caller passed in are dropped at the base level, and only the local SaveRelated call uses blnSaveLinked. I'll pass both flags through so the base sees the same intent as the caller. The setters for the LanvatiaCustomField and BioStarField properties copy the ID, set m_blnValuesUpdated and store the reference. After that, nothing links the mapping to later database events on those objects. If a field is re-selected, saved with a new ID, or deleted, the mapping keeps stale state.

In each setter I'll subscribe to the referenced object's DataBaseSelected, DataBaseSaved and DataBaseDeleted events. Select and save both go to a commit handler that should refresh the stored ID, and delete goes to its own handler. The handler names (m_objLanvatiaCustomField_DataBaseCommit, _Delete, and the BioStar equivalents) still need checking to confirm they exist with the DataBaseEventHandler signature. One edge case is that assigning a new object never unsubscribes the old one, so a replaced field can still fire into this mapping. Another is that a null value would throw on the ID read before reaching the subscription. Tests should check that saving a linked field with a changed ID updates the mapping's ID, that deleting it triggers the delete handler, and that the flags reach the base Save.